The retry logic in RealGMPost is hard to follow: its counter parameter is called timeOut even though it counts earlier attempts, and it is copied into a local and pre-incremented before being passed on. This is a readability cleanup. Behaviour stays exactly the same, including how many retries happen and when action runs.

RealGMPost takes an int named timeOut, copies it into a local mTimeout, and checks mTimeout <= 3 together with isHttpError or isNetworkError. On failure it prints the error and starts a new coroutine with ++mTimeout. The value is not a timeout at all. The doc comment already says it counts earlier attempts, and the first call passes 0. The extra local and the pre-increment exist only to pass the next value along, and they hide that. I'll rename the parameter to retryCount, drop mTimeout, compare retryCount directly, and pass retryCount + 1. Writing it as an addition makes it plain that the current frame never depends on a changed counter.

The bound stays <= 3, so attempts still run with counts 0 through 4, five requests in all. On the last failure, action still gets whatever text came back. Callers pass this argument by position, so the rename needs no edits elsewhere, though I'll still check the call sites that pass 0. A test should pin down that exactly five requests go out when every attempt fails, and that action runs only once.